Three things go wrong with dashboard items today. Maximizing an item fills the dashboard only in the flow layout; in the other layouts the item keeps its old size, and restore has to bring every layout back to the original size. The tool icon's menu finds its item from the control that opened the menu, so when there is no such control, Maximize and Hide have nothing to act on. Items created in a grid get no explicit cell. The menu should act on the item under the pointer, and a new grid item should take the first free cell, row by row.

Right now Maximize stores the container's Bounds, hides the other item containers, and in a TableLayoutPanel widens the spans to cover the whole grid. Only a FlowLayoutPanel gets a size change: the container is set to the host's DisplayRectangle size minus its margin. In any other host the container is never resized at all. A test that maximizes in the default split layout and expects the item's size to match the dashboard's ClientSize cannot pass. Restore undoes the size change only for flow, which matches, but it means the only use of the stored Bounds is its Size.

My fix is to drop the layout type check on both sides. Maximize always sets the size from DisplayRectangle minus Margin, and Restore always puts back what was saved. The rest of the stored bounds is never used, so I keep only the size. The table branch still sets spans and the cell, and an explicit size on top of that is harmless. I could have written a separate branch for each layout type, but one line that works for every host is simpler and also covers a custom layout. Hiding the other containers and the CaptionPanel maximized state stay as they are.

For the tool icon menu, GetMenuItemContainer starts at _contextMenu.SourceControl and walks up the parents until it reaches an item container. SourceControl is only filled in when the strip is shown against a control. If the menu is built and used without that, as happens when it is fetched straight from GetContextMenuForToolIcon, the walk returns null. Then Maximize gets null and Hide throws. The tool icon only shows, and can only be reached, over the hovered item, and hovering already goes through SelectItemContainer. So I record that container in a new _selected field there and capture it in a local when the menu is built. The lambdas then act on the item that was under the pointer when the menu opened, not on whatever is selected by the time a menu item is clicked. With that, GetMenuItemContainer can go. One case still needs a look: if nothing was ever selected, the captured value is null. I also need to check whether DeselectItemContainer should clear _selected. As written it does not, which fits, because the menu is opened from an item the pointer just left.

For the grid, CreateItemContainer adds a bare Panel and leaves its placement to the table. Since maximize and restore save and restore cell positions, and saved layouts store them too, a container needs a real, explicit cell from the start. I scan cells row by row, with the column count clamped to at least one, and stop at the first position where GetControlFromPosition returns nothing. I set that as the cell position before adding the panel. The scan always ends, because the table has only finitely many controls.

The tests should cover four things. After maximizing in the split layout, the item's size equals the dashboard's ClientSize and the other items are hidden. After restoring, they are visible again and the item is narrower than the client area. The caption button maximizes, and switching layouts restores first. The tool icon menu, after SelectItemContainer on an item, maximizes and hides that item even when no SourceControl is set. To share setup between these tests, the existing test class becomes an abstract fixture with protected helpers, and item and mouse tests go into their own classes.